In the formatted-value override of NumberWithBarCell, the local variables `value2`, `num` and `text` have meaningless names, so the code that appends the percentage is hard to read. Rename them to say what they hold. Behaviour must not change.

GetFormattedValue first gets the base formatted value. It continues only when that value is a string and NumberWithBarColumn is non-null with AppendPercentValue set. If Maximum is greater than 0.0 and LTConvert.TryToDouble succeeds, it computes valVal * 100.0 / Maximum, formats it as " ({0:0.0}%)" and appends that to the string. The names `value2`, `num` and `text` hide all of this, and `value2` is easy to confuse with the `value` parameter. I'm renaming them to formattedText, percent and percentText. That is a local-only rename, so nothing outside the method has to change.

The condition checks AppendPercentValue twice, and the call passes typeConverter in both converter slots, which looks unintended. I'm leaving both alone to keep this a pure rename. They probably deserve their own look. Tests of the rendered string should give identical results before and after. For example, 25 with Maximum 200 should still append " (12.5%)", and a Maximum of zero should leave the text unchanged.